The helper that turns comma-separated skill values (damage times, damage percentages, hit-stop times) into arrays is named as if it returns integers, yet it returns floats. The misleading name invites misuse and confusion. It should be named for what it actually returns, consistently across the attack controllers.

In CharacterAttackControl the private helper CreateStrReturnIntArray takes a string and returns a float[]. Its doc comment already talks about filling float fields, and an empty string yields one slot that stays 0. It is used to fill hurtTime, hurtPercent and hurtWallTime from the "伤害时间", "伤害百分比" and "击打停留时间" XML nodes. Only the name is wrong. Anyone reading the call sites would expect integer parsing and might assume fractional times like 0.2 get truncated. Renaming the method to CreateStrReturnFloatArray fixes that, and the behaviour stays identical.

I'm not changing the parsing or the return type, because the float values are correct. Only the method definition and the three call sites in this class need updating. EnemyAttackControl and AIAttackcontroll each have their own private copy with the same misleading name, so I'll rename those too. In AIAttackcontroll I'll also rename the local tempIntArr. I'm not merging the copies into a shared utility here. Since this is a pure rename, compiling is the main check. A small test could confirm that "0.2,0.5,0.8" still yields three floats and that an empty string yields a single 0.